The character-data code in the DalriVex.FlatArmy namespace is hard to read. Its local names are misleading or opaque. A value called a UTC date actually holds local time, the Elo helper stores its probability in a variable named "num", and the rest mixes snake_case with abbreviations such as "ar", "sid" and "inv_item". There is also a pointless temporary variable and a redundant self-cast. I'd like these names to say what they hold and to follow the file's usual camelCase style, so the version-migration and inventory logic is easier to review. Behaviour must not change at all.

This is a readability pass with no behaviour change. The clearest case is the day-counting property. It calls `Created.ToLocalTime()` and stores the result in a variable named `utcDate`, which states the opposite of what it holds. Anyone reading the day arithmetic could wrongly assume the start date is truncated in UTC while `DateTime.Now` is local. The arithmetic is already consistent: both dates are local and truncated to year, month and day. I'll rename the variable to `createdLocal` so the name stops suggesting a timezone bug that isn't there.

In `CalcElo`, the value stored as `num` is the standard Elo expected-score term, 1 / (1 + 10^(diff/400)). Calling it `expectedScore` explains why the function returns `0f - expectedScore` when the local player's advantage is negative, `1f - expectedScore` when it is positive, and 0 when there is no advantage. The three branches and their order stay exactly as they are.

Elsewhere the names are snake_case or abbreviated. They include `inv_item` in the inventory-merge method, which is reused for two unrelated meanings, `group_by_rarity`, `ar`, `template_slots` and `start_gold` in the next-version migration, and the `sid` parameter of `SetRegistrationsData`. I'll rename them to `mergedItem` and `existingItem`, `rarityGroup`, `slotArmor`, `weaponSlots`, `startGold` and `supportId`. Splitting `inv_item` is the most useful of these. In the branch with more than one match it is a freshly built item replacing several entries. In the single-match branch it is the existing item being mutated in place, so different names make that difference visible. Renaming the parameter of a public method is safe for positional callers. A caller using named arguments with `sid:` would break, so I'll search the project for that before finishing.

`GetExpCap` assigns to `value` and immediately returns it. I'll return the expression directly. The integer division by 1000 followed by multiplication by 1000 rounds down to a multiple of 1000. That only holds while the expression stays in int arithmetic and in the same order, so I'll copy it character for character and not "simplify" it.

In the serialization method, `bf.Serialize(mem, this as CharacterData)` casts `this` to the type it already is. The `as` does nothing at runtime, and BinaryFormatter records the object's actual runtime type either way. So dropping the cast leaves the output identical, and saved blobs stay compatible. That matters because players' existing data goes through this path.

I could go further and rename properties or restructure the migration loops. I'll avoid that, because public members and anything serialized are part of the save format. Renaming fields on a BinaryFormatter-serialized class would break deserialization of old saves. Only locals and one parameter change, and none of them touch stored state.

A test should pin down that nothing moved. `GetExpCap` should return the same values over a range of levels, including level 1. `CalcElo`'s outputs should be unchanged for negative, zero and positive advantage. The inventory merge should still collapse duplicates into one item with the summed amount, and should still increment an existing item in the single-match case. A serialized CharacterData should round-trip and match bytes produced by the current code. The days-since-created property should give 0 for a character created today.